When a drawing and its blocks are indexed, representations that use the "*" key overwrite each other, so most of them never reach encode.cbor. A drawing with one block, for example, ends up with one entry when it should have two. The report URL taken from a finished job's status message can also pick up the rest of the message when more fields follow it, so the report copy gets a bad URL. The WebSocket clients used for export and encode jobs are never disposed either. Every representation should be kept, the report URL should be exact, and connections should be released.

GetBlockRepresentationsFromBlock fills one dictionary that is shared across all blocks of a drawing. For each representation it works out hdl: a key starting with '*' takes the block's own handle, and any other key is used as the handle as-is. But it stores the entry under kvp.Key, not under hdl. So every "*" representation, from the drawing itself and from each of its blocks, lands on the same "*" slot, and only the last one survives. I will key the dictionary by hdl. Non-star keys behave exactly as before, because for them hdl equals the key. Star keys become distinct per block handle. A later representation with the same handle still replaces an earlier one, and I will say so in the summary comment.

The report URL comes from the pattern .*,"reportUrl":"(?<reportUrl>.+)",.* and the capture group is greedy. When later string fields follow reportUrl, the group runs to the last `",` in the message and swallows those fields. Making it lazy stops the capture at the first `",` after the URL, which is the field's own closing quote. An escaped quote inside the URL could still cut it short, but that seems unlikely for a URL. A reportUrl that is the last field still does not match, because the pattern needs a comma after it. reportFile then stays empty and copyReportFile does nothing, the same as today. Parsing the message as JSON would be more robust, but the lazy quantifier is a much smaller fix.

In the three methods that open a ClientWebSocket, the client is created with a plain var and never disposed. Declaring it with using var releases it when each method returns. Whether the connection should also be closed with CloseAsync is a separate question I still need to look at.

The indexing test should read encode.cbor and check that a drawing with one block, where both use "*", gives an array of two entries, rather than only checking that the file exists. With more representations now surviving, the batch-incremental test's EncodeBatchSize probably needs raising so that test still exercises the batching it was written for.